The task panel code names its loop variables in ways that tell the reader nothing. In the XML load loop, the node for each task is called `values`. In the loop that builds the list of tasks it is `taskFLP`, which sounds like the panel and not one item on it. In the loop that clears completed tasks it is `allControls`, though it holds a single control. This makes the loops harder to follow and to review. The wanted result is names that say what each variable holds, with no change in behaviour.

In this file, three loops walk over task data. The XML load loop iterates the `XmlNodeList` from `SelectNodes(".//Task")` and reads Description, DueDate, Subject and Importance from each node. `ListTasksCenter` walks `TasksFLPanel.Controls` as `displayItemUI_Task_v2` items and builds `definition_Task_v1` objects. The removal loop indexes into `TasksFLPanel.Controls`, casts each entry, removes it when `taskComplete` is set, and steps `i` back. The loop variables are `values`, `taskFLP` and `allControls`. Each one holds a single task node or a single task control, so all three names mislead.

I plan to rename them to `taskNode` for the XML node and `taskControl` for the panel item. `taskControl` goes in both `ListTasksCenter` and the removal loop, because in both places it holds the same kind of thing. The meetings code gets the same treatment with `meetingNode` and `meetControl`, so the two panels read the same way. This is only a rename inside local scopes. No field, property, method signature or XML path changes, and I leave the existing comments alone. Those comments cover the missing-child exception in the load loop and the `i--` after removal. I will not "fix" anything along the way, such as adding null checks or a `Dispose` call on removed task controls. That would change behaviour and belongs in its own change.

The risk is small. I need each new name not to shadow another local or member in those methods, and I need every use inside each loop body renamed so nothing still refers to the old name. A successful build covers most of that. For a test, I want loading a task XML file, listing tasks and clearing completed tasks to give the same results as before.